The tutorial screen script does not work with the current sound manager. Every sound call in it names sound categories and members (a nested BGM list with BGM_PLAY, and SE entries such as PUYON_IN, LEVEL_OK, STAR, BUTTON and EXPLOSION) that the sound manager does not offer. The tutorial cannot build or play its music and effects. The stage select screen has the same mismatch. The tutorial should play the proper background music and effects at each step: the swipe hint, the clear message, the star result, button presses, returning to the title, and an enemy leaving the screen.

Right now TutorialGUI starts its BGM with SoundManager.BGM.BGM_PLAY. It plays effects through SoundManager.SE members: PUYON_IN when the tap hint slides and when going back to the title, LEVEL_OK with the "clear in one shot" message, STAR with the final result, BUTTON for play and retry, and EXPLOSION when an enemy is pushed out. StageGUI has the same problem with a different naming scheme, eSoundBGM.BGM_STAGE and eSoundSE.SE_CANCEL / SE_NEXTSTAGE. Two screens use two different enum spellings for the same manager. That suggests neither matches what SoundManager actually exposes now. It probably takes its ids as TYPE_-prefixed constants, and I should confirm that against SoundManager before relying on the names.

The cause is simply that the callers drifted from the manager's interface. I could add nested BGM and SE enums back into SoundManager to satisfy the old calls. But then the manager would carry two parallel naming schemes, and StageGUI would still need a third. Updating the callers to the one form the manager defines keeps a single source of truth. So I'm changing the call sites, not the manager.

The mapping needs a little judgement, because the old names describe sounds while the new ones describe purpose. PUYON_IN is used both for the hint sliding in and for leaving to the title, and both are slide-like transitions, so both become TYPE_SE_SLIDE. LEVEL_OK goes to TYPE_SE_OK and STAR to TYPE_SE_STAR. Both BUTTON calls become TYPE_SE_BUTTON. EXPLOSION, played when IsOut reports the enemy off screen, becomes TYPE_SE_OUT. That matches the "effect_out" prefab spawned beside it. The BGM becomes TYPE_BGM_PLAY. In StageGUI, the cancel back to the title becomes TYPE_SE_BACK and choosing a stage becomes TYPE_SE_STAGE. Note that the tutorial's back-to-title uses the slide sound, not a back sound. I'm keeping the tutorial's existing pairing rather than guessing a new one.

Nothing else in these methods should move. The IsButton(0.2f) debounce guards stay in front of each button sound. FadeManager.LoadLevel still goes to "tutorial" for retry and "title" for back. The out-of-screen check keeps its enemy_object != null guard, so after Destroy the object compares equal to null from the next frame on and the effect still plays once. While I'm in this area, CollectGUI and Gacha load prefabs by bare names ("effect_select", "effect_song"). This file already uses "Prefab/effect_out". Those two calls should use the Prefab/ folder prefix too, so GetPrefab resolves them the same way.

Other callers may still use the old enum forms. Anything else that calls PlaySE or PlayBGM with a nested type needs a project-wide search. Gacha, for instance, passes a raw integer 14. Whether that still lines up with the constant values needs a look, though I'm not changing it here.

A test should load the tutorial through the host and step through it with taps. It should assert that the BGM requested at Start is the play track and that each stage requests the expected effect. That covers slide on the hint, ok on the clear message, star on the result, button on play and retry, slide on title, and out exactly once per enemy leaving the screen. A similar check on the stage screen should cover the stage BGM, the back sound and the stage-select sound. Above all, the scripts must compile against the manager as it is now.